When the MESAJ window runs under Mono, pressing any key in it closes every open form. A timer tick in the same window also makes the whole program exit. The cause is that the window calls user32 routines that Mono does not provide. The window should keep running under Mono without these native calls. On Windows its behavior should stay exactly as it is now.

The key handler in MESAJ blocks Ctrl+arrow, Shift+arrow and plain arrow keys by polling GetAsyncKeyState with codes 37 to 40, and it sets e.Handled when one matches. The timer tick calls HideCaret on RichTextBox1's handle every time, because the caret comes back whenever the box regains focus. Mono's user32 does not export these entry points. Each call therefore throws EntryPointNotFoundException, which is uncaught. From the key event that exception takes down every form, and from the tick it ends the program.

My plan is to wrap the whole If/ElseIf chain in the key handler in one Try. For the tick, I'll put the HideCaret call on a single line with its own Try. Both catch only EntryPointNotFoundException, so any other failure still surfaces. I don't want a platform check, because catching the missing entry point fits exactly the case that fails. The cost is that under Mono arrow keys are no longer blocked and the caret may show. That is acceptable compared with crashing. Other user32 declarations in the project probably need the same look. A test should show that a keypress and a tick under Mono leave the window open, and that arrow keys are still blocked on Windows.